The settings menu listener is hard to read. The field that tracks which entry of the language list is currently selected has a meaningless name, so anyone reading the language cycling, loading or saving code has to work out what it means. Separately, the "more games" handler looks up the UI root by tag a second time right after it has already found and null-checked it. I want the code to read clearly and make no redundant lookups, with no change in behaviour for players.

The class keeps an int named `inc` that indexes into `GameConstants.lang`. `langUp` wraps it to 0 once it reaches `lang.Length - 1`, and otherwise increments it. `langDown` wraps it to the last index once it is at or below 0, and otherwise decrements it. Both then set `Localization.language` from the array. `Start` seeds the field from `GameConstants.loadMyLanguage()`, and `closeButtonClicked` passes it to `saveMyLanguage`. The name `inc` describes the ++/-- operations, not what the value means, so I am renaming it `languageIndex` everywhere it appears. The field is private, so every use should be in this class. The wrap logic, the comparisons and the array access stay exactly as they are. This is a rename only, not a cleanup of the duplicated assignment in each branch.

In the more-games handler, `uiRoot` is already obtained and null-checked. Inside that guard the code then calls `GameObject.FindGameObjectWithTag("UI")` again to reach the `AdController`. I will use `uiRoot` directly. That drops a scene search and keeps the component call tied to the object that was actually null-checked. I still need to confirm that `uiRoot` comes from the same "UI" tag lookup in the lines above. If it came from somewhere else, the change would target a different object.

For testing, cycling up past the last language should wrap to the first, and down past the first should wrap to the last. A language saved on close should come back on the next `Start`. The more-games button should still switch `AdConstants.currentState` to OnMoreGames and trigger `ChangeState` on the UI's controller.